Several UI scripts carry misspelled or misleading local variable names. In the pet flag page there is a label variable called "mlable" and a magic attribute list called "mMajgicList". The "m" prefix is one the codebase seems to use for fields, yet both are plain locals. The misspellings make the code harder to search and read, and they get copied when the attribute-formatting blocks are reused. These locals should have correctly spelled, conventional names. Nothing should change in what the page displays, in the button names it assigns, or in how it behaves.

In the pet flag page, the item-list loop fetches the UILabel under the first child of each entry's mIcon and stores it in a local named mlable. It sets the label to "替換" or "裝備", depending on whether mPetItem.mFlagList[nType - 1] is above zero, and renames the icon's GameObject to "replaceBtn_{type}_{id}" or "euipBtn_{type}_{id}". Further down, the blocks that show the current and next flag's attributes each declare a local mMajgicList. They point it first at listPetMagic and then reuse it for listMasterMagic, turning each MagicAttrib into a "name<TAB>value" line.

The problem is only the names. "mlable" and "mMajgicList" are misspelled, and the "m" prefix suggests a member field when these are locals declared inside the method. Anyone grepping for "label" or "magicList" misses them. The same misspellings appear in sibling pages such as the pet weapon page, which are probably copies of this code.

I am going to rename mlable to label and mMajgicList to magicList wherever they appear in this file. That covers the item loop, the next-flag pet and master blocks, and the current-flag pet and master blocks. I am deliberately not renaming "euipBtn" in the button-name format string. That string is runtime data that OnClickEvent splits on '_', so any handler matching on that prefix would break if it changed. Correcting it would need OnClickEvent and any prefab references checked together, so it is a separate change.

An alternative would be to pull the four near-identical attribute loops into one helper that takes a List<MagicAttrib> and returns the joined string. The code clearly invites that. But it would turn a pure rename into a refactor with its own risk, and the sibling weapon page would want the same treatment. I keep this change mechanical so it stays reviewable at a glance.

Edge cases to watch during the rename: each attribute block first declares magicList with a type and later reassigns it without one. The declaration and the reassignment must stay paired in the same scope, so I must not introduce a second declaration that shadows the first. I also need to confirm that no field or other local called label or magicList already exists in those methods. A collision would either fail to compile or quietly bind to the wrong symbol. The line in the loop body that splits on the first space is untouched. Its existing hazard remains: IndexOf returns -1 for a description with no space, and Substring then throws. That is a real bug that deserves its own fix, not something to slip into a naming pass.

Other files need the same care. The pet weapon page has the identical mMajgicList pattern. The depot page uses "lable", the material info uses "nPostion", the mail contacts page uses "nResaon" in SendResult and its comment, and the newbie guide uses "tmpFilp". I'll fix them in the same sweep but leave serialized or data-facing names such as mFilpBox alone, since renaming those could break stored data or other classes. For verification, a compile check catches any missed occurrence. A quick manual pass in the editor should confirm that the flag page still shows "替換"/"裝備" correctly, that the button names are unchanged, and that the current and next attribute panels render the same text as before.